The protocol object classes still live under the old `AldaRia` namespace, and the voice-over-IP transmit channel class is one of them. That name no longer matches what the library is. We want every object in this protocol library, `CVoipTransmit` included, to sit under `DmsProtocol_V1`. Code that uses these types should then refer to them by that name. The type name written into serialized project XML should also use the new namespace. The rename has to be complete, so that nothing in the library still points at `AldaRia`.

`CVoipTransmit` is declared inside `namespace AldaRia`, and the old name shows up in more than the declaration. The `Equals` override casts `other` to `AldaRia.CVoipTransmit` again and again to compare Gain, ID, ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax, ModelID and the `_LocationID`. The method that builds the `CIDNode` path sets `node.Type` from `AldaRia.EDataType.VoipTransmit`. `Serialize` writes an `RmRObj` element whose `ObjectType` attribute is the literal string "AldaRia.CVoipTransmit".

The sibling classes are moving to `DmsProtocol_V1` at the same time. That includes `CInput`, `CUsbTransmit`, `CVoipReceive`, the Huddle classes and the `Constants` holder. If this file kept the old namespace, its qualified reference to `AldaRia.EDataType` would no longer resolve. So the namespace declaration and every fully qualified reference here have to change together.

The casts in `Equals` are written fully qualified even though they refer to the class's own namespace, so I could drop the qualifier entirely. I'll keep the qualified form and only swap the prefix. That keeps the edit a mechanical rename that matches how the other files are handled, and it doesn't mix a style cleanup into it. The same goes for the `EDataType` cast. The `ObjectType` string is different: it is data, not code, so the compiler won't catch it if it goes stale. In other classes' comments, the `XElement` constructor reads `ObjectType` back to choose the concrete type. So this literal must become "DmsProtocol_V1.CVoipTransmit" to line up with whatever the type lookup now produces.

That string is the risky edge. Project files saved before the rename will carry "AldaRia.CVoipTransmit" in their `ObjectType` attribute. Whether loading still works depends on how the deserializer maps that string to a type. It may resolve it by reflection, or it may compare it against a table. I need to look at that path, and at `SerializeHelper`, before deciding whether an alias for old names is needed. I can't assume it resolves anyway. The `#pragma warning disable CS0618` at the top has nothing to do with this and stays as it is. I also still need to search the rest of the project for lingering `AldaRia` references. That means `using` directives, `typeof` in attributes and string literals, in the files not yet touched, plus any reflection or config strings.

A test should serialize a `CVoipTransmit` and assert that the `ObjectType` attribute reads "DmsProtocol_V1.CVoipTransmit" and the `RmRType` is still "CVoipTransmit". It should round-trip that element back into an equal object, which exercises the updated `Equals`. It should also check that the node added to the ID path has `Type` equal to `(UInt32)DmsProtocol_V1.EDataType.VoipTransmit`. If legacy files must keep loading, a fixture carrying the old `ObjectType` string should pin that behaviour down too.